Several local variables across the snapping, ground-area, safezone parser and tool code have names that misdescribe what they hold. Examples are "crunched" for a centered, scaled local point, "modelMinM" for a size, and "oldPos" for the post-drag position. Rename them so the code reads correctly and future edits don't build on a wrong meaning. Behavior should not change.

In the snap-edge builder, each shape point is offset by `center`, scaled by `u2m`, and placed on the XZ plane before `dt.TransformPoint`. That intermediate value is simply a point in the transform's local space. Calling it `crunched` and `firstCrunched` hides this. I'll rename them `localPoint` and `firstLocalPoint`. The closing-seam block deliberately repeats the same computation so the seam meets the first vertex exactly, so both spots have to change together and stay parallel.

Other files have the same kind of problem. In the tool code, `oldPos` and `oldHandle` actually hold the new position after the drag, and they are passed as the new value to `MoveVertexCommand` and `MoveTangentCommand`. In the move tool, `crossDelta` and `isCrossPlatform` are really a move delta and a "has moved" check. In the safezone parser, `modelMinM` is a size, and `polygonMm` is a redundant alias for `mmPts`. In the ground-area code, `lastMarching` is really a segment count. I'm only renaming and removing the `polygonMm` alias, not restructuring, so every use keeps the same expression and argument order. Existing snapping, undo and length tests should pass unchanged. If coverage is missing, a test could check that a closed shape's last edge ends exactly at the first world vertex.